The code that opens the chat box and looks up the chat-log tab menu no longer matches how the pile-up left UI is looked up, which now also takes a sub-kind. It probably stops the build. The chat box should again open and find its private and user-list tabs as before.

Right now this code calls MainMenu.Instance.PileUp.OnClickChatBoxOpen(), then gets the left pile-up UI for PileUpArea.Type.ChatLog and takes its PileupTabMenu component. It then walks pileupTabs to find the private tab and the user-list tab. The lookup passes only the area type. The lookup now also wants a sub-kind, so this call probably no longer compiles. I will pass PileUpArea.SubType.None, which keeps asking for the plain chat-log panel. The private-tab handler's OnClickRight makes the same chat-log lookup and needs the same fix. I could add an overload or a default argument on the lookup side, but other call sites across the menus are being given explicit arguments, so I do the same here for consistency.

One edge case needs checking. If the None sub-kind does not resolve to the panel that carries the PileupTabMenu, GetComponent returns null, and the loop over pileupTabs throws. A test should open the chat box and confirm that pileUpChatTabPrivate and pileUpChatTabUserList are still found when those tabs exist.